The combat report screen's code no longer compiles. It imports AdManager as if it were a namespace, and it reads the ad reward's units and CP through fields that the reward value does not have. It should build again, and watching the reward ad should still add the unit cards and the CP to the report.

AdManager is a class: it is a component added to the GameManager's object and exposed as GameManager.Instance.AdManager. A plain using directive cannot name it. This file probably relies on types nested inside AdManager, such as whatever carries m_SeenTimes, so the fix is a static using, which brings those nested types into scope. Qualifying every use by hand would also work but is noisier. In the ad-finished branch, the rewards value is read through m_First and m_Second, a custom pair's fields. The reward now probably arrives as a tuple, so the reads become Item1 for the unit list and Item2 for the CP.

The order has to stay the same: units go to AddCard with true, and CP goes to UpdateCP. Swapping them would still compile if the types happen to match, so I need to check the producer's element order. The save, HideAdRequest and the FinishedAd analytics call stay as they are. A test should finish an ad and then check that every rewarded unit becomes a card, that the CP matches, and that the ad request is hidden.